Constructing an ExperimentBase with a null source currently drops the instOffline argument, so the new object ignores the caller's online/offline choice. That flag should be kept whether or not a source is given. Separately, the error for a non-Segment value in setObjectByFullPath shows the value itself, not its type.

The constructor calls GetVariableNames and then returns early when source is null, before it assigns this.instOffline. An instance built without a source therefore keeps the field's default no matter what the caller passed, and the comment even records that as the behaviour. I want the flag stored in every case. The fix is to assign this.instOffline before the null check, not to duplicate the assignment inside the early-return branch. The reflection copy that follows, limited to DeclaredOnly fields of the runtime type, stays as it is. I update the comment to describe the new behaviour. A test should build an instance with a null source and true, then one with false, and check that the flag matches each time.

In setObjectByFullPath, the ArgumentException for a non-"Segment" type formats the Resources message with value. The message text says the argument type is {0}, so the argument should be type. A test should pass a wrong-typed object and check that the message names its type.